The ability tile script has two misleading names that make it harder to read and maintain. The property that returns the ability popup screen is misspelled, so it reads as "Popop". The local flag that says whether the tile's button is usable is named as though it means the button is missing. In fact it is true when the player exists and is neither pinned nor in a submission. Rename both so the names say what they hold, with no change in behaviour, so that future edits to the colour and tooltip logic are less error-prone.

The script has a private property, mAbilityPopop, that fetches AbilityPopupController from the UIManager singleton. The tooltip setup uses it to parent a new object under the popup screen. The name is simply a typo for "Popup". The other name is the local bool isBtnLess in the update routine. It starts as true. For the user's tray it is set to player != null && !player.pinned && !player.inSubmission. The comment above that assignment already says the button "counts as available" under that condition. Everywhere after that, a true value means the button is usable. When it is true, the icon gets the normal or lerped gem colour. When it is false, the fill bar is dimmed by half and the frame takes the fixed #4D73EA95 colour. The old name suggests the opposite of what the value means. Anyone reading "if(isBtnLess == false)" next to the dimming code will likely get the logic backwards.

I want a pure rename. I considered flipping the flag's meaning, for example to something like isBtnBlocked, and inverting every check. That would churn the conditions and risk a logic slip for no gain. The existing true-means-available semantics match the comment and the comparison with abilityTrayReady, so isBtnAvailable fits. For the property, mAbilityPopup fixes the spelling and keeps the m prefix the file already uses.

Both identifiers are private to this class. The property has no access modifier and the flag is a local, so the rename should stay inside this file. I still want to search the project in case anything reaches the property by name through reflection or SendMessage-style string lookup. That seems unlikely, but it is cheap to confirm. Every use of isBtnLess must be updated together: the assignment, the abilityTrayReady comparison and store, the icon branch, the fill dimming check, and the frame colour check. Missing one would not compile, which helps. The stored field abilityTrayReady keeps its name, and its value is unchanged.

Since behaviour must not change, a test only needs to show that the tile colours match before and after. With a player who is pinned or in a submission, the fill should be dimmed and the frame should use the fixed colour. With a free player and a usable ability, the gem colours should appear. Outside the user's tray the flag should stay true. Opening the tooltip should still parent it under the popup screen.